The shared VPN connection-state enum cannot express some states OpenVPN reports: no state read at all, the tunnel closing because another connection replaces it, a failed TCP connection to the server, and a restart that comes with a reason. The service and module also refer to existing states by other names. Every one of these should map onto a proper state without breaking existing users.

Today the enum ends with Stopped and ReconnectingPingRestart and already has None, FatalError, Auth, GetConfig, Resolve, SocketError, NoAvailableTapAdapterError and AuthFailed. I will append four real states: Unknown, ExitingUserChanged, TcpConnectError and PreConnect. Appending them after ReconnectingPingRestart leaves the numeric values of the existing members unchanged, which matters if those values are stored or sent anywhere. For the other spellings (NotConnected, Error, PingTimeout, Exited, the TAP variants and so on) I will use aliases that share the value of the existing member, not new distinct members. Renaming members would break current callers, and a separate translation layer would be more code for no gain.

Aliases have drawbacks I need to check. Two names with the same value cannot both be case labels in one switch, so the switches over this enum still need a look. ToString on an aliased value does not reliably return a given name, so any string serialization or logging of states probably needs review. Tests should show that each alias equals its target, that the four new states are distinct, that the old numeric values have not moved, and that Enum.Parse accepts the alias names.